In the 100C V7 document-line helper, the list of Sage applications this helper serves is empty, so it is not registered for Sage Compta. Article lines on Garantie documents are also left out of the component-line handling that sales documents get. Both gaps need fixing so warranty documents handle kit articles the same way sales documents do.

At the moment `_typeApplicationSageCollection` is an empty list, so the helper declares no target application. When a line article is processed, only `DomaineDocument.Vente` documents enter the branch that works out the quantity and the nomenclature (component) lines. The condition has a dangling `|| false`, which reads like a missing second domain. For this product version the domain that belongs with sales there is `DomaineDocument.Garantie`. The sibling helpers for other versions follow the same pattern, each pairing Vente with its own second domain, so I fill the slot with Garantie rather than restructuring the check.

I also register `TypeApplicationSage.SageComptaComptabilite` in the collection. I should still check what consumes the collection, to confirm this application value is the intended one. Tests should cover three cases. A Garantie document with a kit article should now produce component lines and the expected quantity. Vente documents should behave exactly as before. Other domains should still skip the branch.